Back navigation in the app goes wrong in three ways. With the menu's list open, Back does not just close the list; it acts on the screen beneath it, and on the main screen it leaves the app. After a card is linked from the card list, Back returns to the bank's page instead of where the card list was opened from, and the coupon screen's Back chain loops instead of returning to the tabs. A Back step left by an earlier screen, such as the bank list, also survives picking a menu entry and sends a later Back somewhere unrelated. Back should always lead to the screen the user actually came from.

Today `ChangeFragment` does only two things with the back stack. When the target is the main screen or `clearStack` is set, it calls `ClearStack`. Otherwise, unless `notToStack` is set, it pushes the current fragment if one exists and differs from the target. So opening a screen that is already lower on the stack stacks the screen being left on top of it again. Linking a card goes from the bank list back to the card list, and the bank list is pushed above the card list's earlier entry. Back then returns to the bank's page rather than to where the cards were opened from. The wallet transfer and coupon flow loops in the same way. `OnBackPressed` has a narrow fix for this: when following `BackStep`, it pops the top entry if that entry is `BackStep`. That only covers the top of the stack and only that one path.

I want the fix in `ChangeFragment` itself. If any entry on `_navigationStack` has a type that `IsAssignableFrom` the target's type, I pop entries down to and including the first such entry, and I do not push the screen being left. Matching by type rather than by exact name matters because the wallet transfer is opened under more than one name, with `S_FragmentWallet` standing for it. The `Any` check guarantees that the pop loop finds a match and terminates. This branch comes before the `notToStack` branch, so going back to a stacked screen trims the stack even when the caller asked not to push. That makes the special pop in `OnBackPressed` redundant, so I drop it and leave the `BackStep` path to call `ChangeFragment(BackStep, BackStepBundle, true)`.

`BackStep` is never cleared when the user starts fresh. A screen like the bank list sets it, and it survives both the main screen and a jump from the menu. Later the favourites' Back follows it to the card list. I clear `BackStep` alongside `ClearStack` in the main-screen and `clearStack` branch, and also in each menu entry's click handler before `ChangeFragment`. A menu entry is a new start, so no earlier Back step should apply to it.

For the menu list, `navView` is currently a local variable captured by the click lambdas, so `OnBackPressed` cannot reach it. I make it a field. `OnBackPressed` then first checks whether the list is visible; if so, it sets the list to `Gone` and returns before `OnBackPushEvent` or any listener runs. Back with the list shown has to do nothing else. I also update the doc comments on `ChangeFragment` and `OnBackPressed` to describe this behaviour.

The app tests should pin each case down. After linking a card, one Back should land on `FragmentMain`. On the main screen, opening the menu and pressing Back should leave `FragmentMain` showing with the menu entries gone, and a further Back should still leave the app. Going from the card list to the bank list, backing out to main, and then using the favourites should show their Back no longer following the stale step. The wallet flow should go coupon, then transfer, then the tabs on successive Backs. The existing loop test needs its command sequence adjusted to match.